Running the wall opening tool a second time with the Family opening method places another sleeve on top of every sleeve already placed, so the cuts end up doubled. A repeat run should leave cuts that already have a sleeve alone and add nothing there.

Today the "run" action with opening_method set to "Family" probably places a sleeve family instance at every cut it finds. It does not appear to look for a sleeve that already covers that cut. So each re-run of the tool stacks duplicate sleeves. The fix belongs in WallOpeningService's placement step: before placing, check for an existing FamilyInstance whose family name is SleeveFamilyName at the same cut, and skip that cut if one is found. I prefer this to deleting and re-placing every sleeve, because users may have hand-edited or stamped the sleeves already there. Matching by the family name also keeps unrelated families from counting as cover.

The test runs the studio twice against the sample model with the same options. It then counts the sleeve instances. The count should stay at the two cuts the first run makes, not double to four. Edge cases still need a look: a sleeve near a cut but not truly over it, and any sleeve placed by other opening methods.